The daily campaign node test covers the battle itself but stops at the saved progress. It checks the node, the completion flag and the raided gold, and nothing after that. It never exercises what the player sees and clicks once the fight is over. That leaves several things untested: the HUD's speed button, the daily campaign section of the result screen (outcome text, loot including the day's reward, time taken), the home button, and the day-complete dialog with its continue button. Breakage in these shipped screens would go unnoticed. The test should drive and check them for both won and lost battles.

The theory sets up a daily campaign node against the player's own village. For the winning cases it kills the defender's buildings, then runs `BattleTests.Fight()`. It asserts `UserWon`, `currentNodeId`, `completed` and the summed `raidedFromCurrentNode`. Nothing touches the UI the player actually goes through. I want the test to press the real shipped buttons and read the real labels, using `BattleTests.ClickShipped` and `BattleTests.Label`.

Before the fight, the test clicks the BattleHud's `fasterButton`. It checks that the speed label reads "x2" and that `WorldView.Current.TickRate` is 2. I then clear `UICamera.hoveredObject`, because a lingering hover could interfere with the rest of the run; that is the finger lifting off.

After the fight, the DailyCampaign section on the summary page should read "EPIC VICTORY!" or "ATTACK FAILED!". On a win, Loot/Slot1 should show the stolen gold plus the config's 100-gold day reward, formatted with `StringUtils.AddCommasToNumber`. I only assert that TimeTaken ends in "s", since the exact duration isn't deterministic. Pressing HomeButton should open the DailyCampaignDialog exactly when the day is completed. In that case the title reads "Day complete!", and ContinueButton should close the dialog. When the day isn't completed, the absence of the dialog is itself the check.

Driving these screens offline exposes gaps elsewhere. BattleResultScreen reads `pvpSetup.PlayerToAttack.battleStartTime` directly for the resource-drop and points-event sections. For this offline own-village setup that is probably not the right source. I'll route both reads through `ResourceDropEventUtils.GetBattleStartTimeFromSetup`, casting to long for the points events. I still need to look at that helper's offline branch to confirm it behaves here.

BattleDirector always logs stage changes with `RecordLog`. But the view's Init sets the stage from outside the engine's ticks. With the speed button and result flow now exercised, that log should go through `RecordInteractionLog` when `World.WithinEngine` is false, so the two logs stay consistent.